Opening a level for editing from the editor's campaign does not find the level file. Levels are now stored per campaign under names that combine the campaign id and the level number, so the editor always treats a saved level as new. An existing level should open with its content.

Right now EdycjaMapa checks whether lokalizacja+numerPliku+".txt" exists. If it does not, it opens the SwiatEdytor world picker. If it does, it reads the file's first line and counts the ';'-separated fields. Level files are now named with the campaign id, a dash and the level number, such as "-1-0" or "Edytor-0", so the old path never names a level file; for level 0 it names the imported campaign file "0.txt". A saved level therefore falls into the "new level" branch, unless a campaign file such as "0.txt" happens to carry the old name. The fix is to build the name from idPliku, a dash and numerPliku, and to use that same name for both the existence check and OpenText so the two cannot disagree.

I keep the field-count logic as it is (ilosc<8). Other places that build level paths probably need the same naming and still need a look. A test should set up Edytor-0.txt, select the editor campaign, call EdycjaMapa and confirm that the level loads and the world picker does not appear. With no level file, the world picker should still open.